When a respace response arrives without a last receipt time, the receipt handler still passes one along, and it comes through as zero. That clobbers the client's stored last-receipt time. An absent field should mean "leave the time alone", the same way absent id lists are skipped today.

Right now the respace payload declares last_receipt_time as a plain long. If the server omits it, deserialization leaves the field at 0. The handler then calls NetRefPresent.Receipt.RespaceLastReceiptTime unconditionally, while the three id lists go through Put, which probably skips null values. So a missing timestamp reaches the client as a real value of 0 and overwrites the stored one. I'll make the field a long? so that "absent" is distinguishable from any real time, and route it through Put like the lists. That keeps the handler uniform. A sentinel check such as "skip if 0" would be the other obvious option, but it would wrongly drop a legitimate zero.

Put likely needs a nullable overload that unwraps the value and calls the action only when HasValue. That overload still needs checking or adding. RespaceLastReceiptTime's signature should stay long. A test should confirm the callback fires with the exact value when present, including 0, and does not fire when the field is missing or null.